The tendering controllers for negotiation replies carry many `using` directives they no longer need. These directives pull in DataAccess, ReferenceData, Workflow, BI, zip and other namespaces the code does not touch. The extra imports make short type names harder to resolve: `ReplyEnvelopeModelValueNode` is probably visible from more than one imported namespace. I want these files to import only what they use, and every type name to resolve to the one intended type, without any change in how the controllers behave. That keeps the build clean and stops ambiguity from creeping back in.

The generated `NegotiationReplyEditControllerGenerated` partial class opens many namespaces. These include Content, several DataAccess.DBMS namespaces, FenlalioApplicationService, ReferenceData.Tree, ViewElements.Reports, the ObjectMetaModel and StateMachine custom-attribute namespaces, Paging.Results and ObjectMetaModelViewElements. As far as I can tell, the class body does not rely on any of these. The file imports both `AlneDex.Mvc.Marketplace.Tendering.Models` and `AlneDex.BLTemplate.Mvc.Tendering.Models`. It already aliases `ReplyEnvelopeModel` to the BLTemplate version, which shows that the two model namespaces overlap in type names. I suspect `ReplyEnvelopeModelValueNode` is in the same position, and that it is currently resolved only by luck of what else is imported, or not at all.

I plan to drop the imports the class does not use. I will also add a second alias that pins `ReplyEnvelopeModelValueNode` to the Marketplace model namespace. I prefer an alias to qualifying each use in full because it matches the existing `ReplyEnvelopeModel` alias and keeps the method bodies untouched. I also prefer it to removing one of the two model namespaces, because the class still needs types from both.

The other half of this partial class needs the same cleanup. There I will name the base class in full as `AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase`. That probably guards against a same-named base in another imported namespace. It also keeps the two partial declarations agreeing on one base type. The neighbouring hand-written controllers get the same pruning. One of them imports `AlneDex.BLTemplate.Mvc.Controllers.Base` and overrides `CurrentStep` with the ProcedureProfile `StepMetaDataModel`. Once that import is dropped, that override goes away, and I need to confirm the base property still serves what callers expect.

The main risk in pruning imports is losing an extension method or an attribute that a using brought in silently. That failure shows up only at compile time, or in views that share the same namespaces. So the test is a clean build of the project plus its views, with no ambiguous-reference errors. After that, a quick pass through the negotiation reply edit screen should confirm the behaviour is unchanged. Because this class is generated, the generator's template probably needs the same edits. Otherwise the next regeneration will bring the unused imports back.